Several doc comments in DataValues point the wrong way or misdescribe the values they sit next to. The first-meld note says the piece values are "below" when they come before it, and the piece-total note says the stack limits are "above" when they come after it. The stack-limit note also claims the limits step down by 14 each, which 70 to 14 cannot do in three equal steps. Readers should be able to trust these notes when tuning the rules.

In DataValues, the comment on MIN_FIRST_MELD_POINTS refers to "the piece values below", but PIECE_JOLLY_POINTS and the other piece values come before it. The comment on TOTAL_NO_OF_PIECES refers to "the stack limits above", but the PIECES_STACK limits come later, after LOBBY_SCENE. The stack-limit comment says the four limits "step down by 14 each". With PIECES_STACK_1ST_LIMIT at 70 and the smallest described as one step of 14, three equal steps of 14 would end at 28. The limits I can check are 70 and the 14 the comment names, and both are multiples of 14. So the accurate statement is that they are multiples of 14, not evenly spaced.

I will only reword the comments: "below" becomes "above", "above" becomes "below", and the spacing claim becomes "multiples of 14". I will keep the descending-order requirement. No values change, so behaviour stays the same and nothing needs a new test. A check that each limit is divisible by 14 and that they descend first to fourth would pin down what the comment promises.